The invoice form refers to enum members of the control library by names that no longer match what that library exposes. Examples are the DX_DisplayFormat values for the list columns and the vertical orientation of the quantity up-down. The form has to build against the current control library. The list should keep showing text and date columns, and the quantity spinner should stay vertical.

Right now the invoice list sets its columns with DX_DisplayFormat.None for the number and title and DX_DisplayFormat.ShortDate for the date. The quantity control uses AcUpDownOrientation.Vertical. The control library uses prefixed member names: df… for display formats, ud… for orientation, to… for tree options, sd… for sort direction. So these references need to move to dfText, dfDate and udVertical. Other modules in the project are being moved to the same names. The invoice form already sets Options to the numeric cast (TreeGridOptions)4279 and the fourth column to (DX_DisplayFormat)2. I leave both casts alone because they don't depend on member names.

I map by intent, not just by spelling. The number and title are plain text, so they get dfText. The date column gets dfDate. I should still check that dfDate renders the short date the old value showed. After the change, a build should succeed, and a quick look should confirm the three columns keep their widths of 140, 100 and 240 and that the spinner is still vertical.